The session pool window no longer builds against the current libraries. It still refers to the semantic tree control, the session pool and the QA log data access under their old namespaces, and those types now live under Pyramid and Telvenex.Mind. The main Pyramid application should be able to open the session pool window, just as it opens the QA log window. The window should then list the existing dialogue sessions and show new ones as they are created, and deleting a session's QA logs should keep working.

Right now the window imports Semantics.TELRARA and declares and constructs semanticTreeUserControl1 as Semantics.TELRARA.SemanticTreeUserControl. Several places reach the pool as Semantics.Brain.SessionPool.GetSesssionPool(): the Load subscription, the FormClosing unsubscription and toolStripButtonLoadFromDatabase_Click. The event handler, the cross-thread delegate and its target all take Semantics.Brain.SessionPool.SessionCreatedEventArgs. QA log deletion builds a Semantics.Data.CoLogger. The QA log window is moving to Pyramid.TELRARA, Pyramid.Brain and Telvenex.Mind.DataAccess for the same types, so this window has to follow or the project will not build.

I'll swap the using of Semantics.TELRARA for Pyramid.TELRARA and add using Pyramid.Brain. Every fully qualified name then moves to the new home: the control in both the field declaration and InitializeComponent, the pool in all three call sites, the event args in the handler and delegate signatures, and Telvenex.Mind.DataAccess.CoLogger for the delete. I'm keeping the fully qualified form instead of shortening everything to rely on the new using. The window itself stays in namespace Semantics.Brain, and C# resolves a simple name against the enclosing namespace before it looks at using directives. If any SessionPool type is still declared under Semantics.Brain, an unqualified reference would quietly bind to it. I still need to check that nothing by that name is left there. The signatures that use the bare SessionPool and DialogueSession also depend on that lookup landing on the Pyramid.Brain types, so that check matters for them as well.

The namespace of the window does not change. The main form in Pyramid opens it as Semantics.Brain.SessionPoolWindow and passes it Brain.SessionPool.GetSesssionPool(), so renaming the window's namespace would break that call. The pool argument also means I have to confirm a constructor taking a pool exists, probably elsewhere in the same class.

Subscription pairing is the edge case I care about most. FormClosing removes the handler by building a fresh SessionCreatedEventHandler for the same method and instance, which only works if the add and the remove hit the same event on the same pool singleton. Both sites must therefore name the same Pyramid.Brain.SessionPool. If one side pointed at a different pool, the closed window would keep being called and its Invoke would land on a dead handle. The cross-thread path still goes through InterThreadEventHandler into ShowSession, and nothing there changes. The delete path still catches System.Data.SqlClient.SqlException around DeleteQALogs, and that only holds as long as the relocated CoLogger still goes through SqlClient, which I'd confirm.

Within this file, the designer-generated portion needs its type name updated too. Otherwise the next designer regeneration could reintroduce the old one. The rest of the project should be searched for lingering Semantics.Brain.SessionPool, Semantics.TELRARA and Semantics.Data references. The QA log window is already being moved, and the main form's menu items for the QA log and the session pool depend on both windows compiling.

For testing, the first bar is that the project builds. Beyond that, a test should open the window from the menu and check that the load-from-database button lists every entry in the pool's Sessions. A session created from a worker thread should appear as a new row without a cross-thread exception. After the window closes, creating another session must not call into it. Deleting QA logs for a session should reach the database through the relocated CoLogger, and a SqlException should still surface through the existing catch rather than escape the window.